The solve check in checkAll gets puzzles wrong when the front and side targets differ in size. It also gets them wrong when a target is not square. Every view comparison is handed width and height, even the ones against target2. The rows and columns also come in the wrong order. As a result, a level like snake, whose two targets differ in size, is never reported as solved. Each comparison should be made against the real dimensions of the target it checks.

Right now checkAll calls checkYX, checkYZ, checkYZrev, checkYX2, checkYZ2 and checkYZ2rev, and passes (width, height) to every one. That has two faults. The first is the order: these checks probably expect the row count first and the column count second, so a non-square target is read transposed. The second fault is that any check against target2 still uses width and height instead of width2 and height2. It will scan the wrong extent whenever the two targets differ.

I'll keep the four pairings and their order as they are. At each call, I'll pass the rows and then the columns of the target that call compares with. Checks against target get (height, width). Checks against target2 get (height2, width2). I'll work out which target each call uses from the doc comment's description of the pairings: yz and yx2 against target2, yx2pairings swapping roles. Then I'll update the comment so it no longer says width2 and height2 are never passed.

Tests should cover two cases. The first is a snake piece whose targets differ in size, which should now be reported as solved. The second is an arrow piece, which should be solved when built correctly and not solved once a single cube is moved.